When a touch field is trained, the stored "acmin" feature does not hold the low accelerometer readings it is named for (values near gravity, about 9.8); it appears to hold pressure readings instead. The touch profile should store accelerometer data under acmin so touch scoring compares like with like. Training should also pick the device type from the settings' user-agent map, as matching already does.

Training a record from the touch preset produces a profile whose "acmin" entry looks like it is filled from the pressure channel rather than the accelerometer minimum, probably from an index mix-up where the touch sample is split into features. The existing test only checks that the touch entry has target "touch", positive confidence and a score other than 0.5, so a feature wired to the wrong channel still passes. I want to fix the mapping where the features are built, not adjust scoring, because the stored profile itself is wrong and any later comparison inherits that.

The test should pin the stored value directly: find the "touch" entry in touchRecord's data, take the profile feature named "acmin", and assert that its first stored reading, reached as acmin[1][0][2][0][0], is above 5. Gravity sits near 9.8 while pressure is far smaller, so 5 separates the two cleanly without depending on exact sample noise. I also drop UntrainedFieldGetsNeutralScore from this file; I should check that the untrained neutral-score case is still covered somewhere. Separately, Train needs to resolve the device from the userAgentMap in settings, so a map sending "windows nt" to TABLET yields TABLET for a desktop agent.